When something goes wrong while handling a key in the tags grid, such as pressing Ctrl+V with no cell selected, the failure is silently swallowed and nothing happens. The user should see an error message explaining what failed instead of the paste quietly doing nothing.

Right now the key handler wraps its whole body in a catch of Exception that does nothing. A paste with no selected cell throws when indexing tagsGrid.SelectedCells[0], and the user gets no feedback at all. I want the catch to take the exception and show its Message through CustomMessageBox.Show with StringTable.Information as the caption, MessageBoxButton.OK and MessageBoxImage.Error. That matches how the grid probably reports other errors. The comment at the paste branch also needs updating so it says the error is shown, not just that the handler ends.

One catch: a modal box takes focus and can commit or cancel an in-progress cell edit, which would raise CellEditEnding and run TagsGrid_CellEditEnding partway through the failure. So I unhook that handler before showing the box and hook it back afterwards. That is simpler than adding a reentrancy flag to the handler. A test should pin down three things: Ctrl+V with no selection shows the error, no edit-ending logic runs while the box is up, and the handler is subscribed exactly once afterwards.